The settings class and several places around the app call ToString() on values that are already strings: settings read back from the settings file, exception messages, list item text and the product name and version. It is noise that makes simple lines harder to read and hides where a real conversion from an object happens. Please clean these up across the projects so strings are used directly. Behaviour should stay the same: settings still load and save the same way, the version still parses with a dot in any culture, and error messages read as before.

Every getter in the settings class runs LoadNode(SettingsElements[n]) and then calls ToString() on the result before handing it to double.Parse, bool.Parse or int.Parse, before calling Replace("%CD%", Environment.CurrentDirectory), or, for SettingsElements[1], before returning it. Two setters also call value.ToString() on a string before passing it to SaveNode. These extra calls only compile away cleanly if LoadNode already returns a string, which is probably the case. I should confirm its return type before relying on that. If it does, ToString() is an identity call that only adds clutter.

The same pattern shows up elsewhere: ex.Message.ToString(), SubItems[i].Text.ToString(), Application.ProductVersion.ToString() and Application.ProductName.ToString() are all string-to-string calls. I'll drop them where the member is plainly typed as string. I'll keep the conversions on members typed as object, such as ListViewItem.Tag and ComboBox.SelectedItem. Those do real work, and removing them would either fail to compile or change meaning. The alternative, wrapping reads in a typed helper or switching to Convert.ToString, would change null handling on purpose and touch far more code than a readability cleanup calls for. Plain removal keeps the intent visible.

The one behavioural difference to watch is null. Today a null from LoadNode throws NullReferenceException at the ToString() call. Afterwards the Parse calls receive null and throw ArgumentNullException instead. The Replace calls on the path settings still throw NullReferenceException. The getter at SettingsElements[1] now returns null where it used to throw. In the two setters, a null value used to fail before reaching SaveNode and will now be passed through, so I still need to check how SaveNode treats a null string. In normal use the settings file supplies every element, so this probably never happens. I'd still rather know than assume.

The double getter keeps CultureInfo.InvariantCulture, and its comment about the dot still holds. Nothing about %CD% expansion changes, including its dependence on the current directory at read time. The reminder check against "" and the DateTime.Parse on the reminder cell behave identically, because Text was already a string.

For tests, I want a round trip through the settings class: write each value, read it back, and get the same double, string, bool and int. The double case should also run under a culture that uses a comma as its decimal separator, to confirm the "1.0" style still parses. A path setting containing %CD% should still expand to Environment.CurrentDirectory. Beyond that, a build with no new warnings and an unchanged error-message format ("Error: " followed by the message) is the check that matters.